The AppProfiles service adapter still converts the point-activity detail search contract to and from the query parameters type in the AppProfiles entities namespace. The repository layer, which actually runs that search, expects its own query parameters type in Fenlalio.CommonLibrary.Repositories. The adapter should produce and accept the repository type so the search request reaches the repository without an extra conversion. The adapter class should also be open to extension from a separate source file, so hand-written mapping code can sit beside it without editing this file.

Right now AppProfilesServiceAdapter has three Transform overloads for the point-activity detail search. One takes a PointActivityDetailSearchQueryParametersDataContract and builds a Fenlalio.CommonLibrary.Entities.AppProfiles.PointActivityDetailSearchQueryParameters. One maps a CustomListDataContract of those contracts into a CustomList of the entity type through ServiceAdapterBase.TransformDataContractListToCustomList. The third maps the entity back into a contract. The single-item forward mapping returns null for a null contract. Otherwise it copies each filter only when it has a value, so that entity constructor defaults survive. The reverse mapping follows the same optional-copy rule.

The problem is that the type being built is the wrong one for where it ends up. The query that consumes these parameters lives in the repository layer, and that layer works with its own parameters type in Fenlalio.CommonLibrary.Repositories. Producing the AppProfiles entity type means somebody downstream has to translate again, or the code does not line up at all. The cleanest fix is to have the adapter target the repository type directly, with the full namespace written out as the rest of this file does.

I could leave the entity type in place and add a second mapping step from entity to repository parameters. That doubles the property copying, and it gives the "copy only when set" rule two places to drift apart. I prefer to change the type in all three overloads: the return type, the local variable, the constructor call, the list overload's return type, the first generic argument to TransformDataContractListToCustomList, and the parameter of the reverse Transform. The bodies stay as they are, since the property names are assumed to match. I need to confirm that the repository type exposes the same members, such as AllWords2Search, with compatible types. If a member is missing or differs, the mapping will not compile. That is a good signal rather than something to paper over.

The list overload passes the method group Transform as the converter. Because the generic arguments are given explicitly, the compiler picks the contract-to-repository overload. That only holds if the first generic argument points to the new type. Leaving it on the old entity type would either fail to resolve or pick the wrong overload, so it has to change together with the list return type.

I am also making the class partial. Other adapters, such as CoreServiceAdapter in the reference data project, already take this shape, so extra transforms can live in their own file. Subclassing would not help here because these are static methods. The base class stays ServiceAdapterBase. Elsewhere, business transactions or service implementations that take the result of this Transform probably expect a specific parameters type. I still need to check each caller and each repository method signature so they all agree on the repository type. Any leftover references to the AppProfiles entity version of the type need checking too.

A test should pin down four things. A null contract gives null. A contract with all filters null leaves the repository object's constructor defaults untouched. A populated contract copies each value, for example AllWords2Search. A round trip from contract to repository parameters and back keeps set values. For the list overload, a test should check that each element is mapped and that the result is typed as a CustomList of the repository type.